The notify-icon view builds its view model and a TrayMenu context menu, but no icon appears in the Windows system tray, so users cannot open that menu from the tray. A tray icon should appear, open TrayMenu on right-click, and disappear when the view's thread ends.

Today the constructor creates the NotifyIconViewModel with a WpfDispatcherProvider over this view's Dispatcher and then calls InitializeComponent. The resources define a TrayMenu context menu, but nothing shows an icon or hooks a mouse event to that menu, so users never see it. WPF has no tray icon of its own, so I'll use System.Windows.Forms.NotifyIcon with the stock application icon and the text "Jalvivex". I'll take TrayMenu from Resources and set its DataContext to the view model; the menu sits outside the visual tree, so it won't inherit a DataContext and its bindings would stay empty. MouseUp sets IsOpen to whether the button was Right, so any other click closes the menu.

A NotifyIcon that is never disposed can leave a ghost icon in the tray. I'll dispose it on Dispatcher.ShutdownStarted, which fires when this view's thread ends. The project probably needs references to System.Windows.Forms and System.Drawing. A test should pin down that the menu's DataContext is the view model and that the icon is disposed when the dispatcher shuts down.